When an IMC2 command fails during a tube calibration, the error reaches the REM session with its category, but the tube calibration keeps running. It should be stopped, as a regular calibration is, so the module is not left measuring after an error.

The error handler in the IMC2 REM service switches on `currentActivity`. Only `RemActivityType.Calibration` has a case there. That case drops a `TubeCalibration_NotPlugged` error when a calibration stop was already requested, and it probably also issues the stop on other errors. `TubeCalibration` has no case, so a custom-command error during a tube calibration is reported but nothing stops the measurement. Rather than writing a separate branch, I add `TubeCalibration` as a fall-through label on the `Calibration` case so both activities share one path. That also gives tube calibration the "not plugged after stop" suppression. I still need to check that this branch sends `StopMeasurement` with `StopTubeCalibration` for this activity and not only the generic calibration stop.

In `AFailedImc2CommandReportsItsErrorCategory` I keep the existing check that exactly one `ErrorOccurred` reaches the callbacks, with category `Other`. I add a check that the client recorder saw `StopMeasurement` with `StopMeasurementParameter.StopTubeCalibration`. I also update the summary to say the tube calibration is stopped.